The subscription cache's localized lookup is not pinned down for messages aimed at every console. For a user's events message with a locale and every console as the target, the result should hold that user's localized subscription plus the mobile-app entry. It must never include another user's subscriptions. Otherwise notifications could reach the wrong people or miss phones.

The existing cache test only checks the localized lookup with the web console as target, where the REST subscription with locale 1033 comes back alone. Nothing covers the every-console target, which is where mobile apps are probably folded in alongside sessions. Nothing in the test puts a second user's subscription in the cache either, so a lookup that joined too loosely, or matched on type and filter without the user, would still pass. Related fixes go the same way, such as the live-logs matcher now requiring the message's subscriptionId to equal the subscription's own. That suggests the concern is one user's traffic leaking into another's.

I'll seed an events subscription for a fresh user with a plain notification filter before the test user's rows. Then I'll query with userId, locale 1033 and the every-console target. I expect exactly the REST subscription and a zero-id entry, which is probably the mobile-app entry. I compare ids after ordering them in descending order, so the check doesn't depend on return order. The stranger's subscription must be absent, and the web subscription must stay out because its locale doesn't match. The rest of the refresh-interval test stays as it is.